In the restore window's view model, the local variable that holds the backup singleton is named `DetailDbData`. It is PascalCase, as if it were a type or property, and the name says nothing about what the object is. This makes the restore and backup-list code harder to read. The local should get a clear camelCase name that says it is the database backup object. Behaviour must stay exactly the same. Similar locals elsewhere in the view models are being tidied the same way.

There are two methods in this view model that call `DBFileBackUp.getInstence()` and store the result in a local named `DetailDbData`. The first is the restore routine. It calls `RestoreBackupFile(device, fileinfo)` after the user confirms through `AffirmRestoreMediaLibrarie()`. The second is `GetBackUpList`, which calls `GetAllBackupFolderName(device)` and sorts the results by `FileName` in descending order. The name has two problems. It reads like a member or a type because of the leading capital, and "DetailDbData" hints at some detail-data record when the object is really the backup manager. I am renaming it to `dbBackup` in both methods, so that it follows the same camelCase convention used for `autoUpdate`, `firstResult` and `firstLetter` in the sibling view models.

The scope is deliberately limited to local variables. Renaming the `DBFileBackUp` class or its misspelled `getInstence` method would spread into other files and is out of scope here. Because each local is confined to its method, the only risk is missing a reference. In each method I replace the declaration and its single use, and the compiler will catch any reference I leave behind. No logic changes: the null and empty checks on `_selectRestoreIdentity`, the device lookup, the confirmation prompt and the ordering all stay as they are. No new test is needed. The existing behaviour of the restore and backup listing should simply still pass, and a successful build confirms the rename.